The private-accessor classes in the test project are full of redundant casts. Value-type and other arguments are written as ((object)(value)) before they go into the parameter arrays for reflective Invoke, InvokeStatic and SetField calls. This wraps simple assignments in parentheses, hides what is actually passed, and trips style analyzers. I want these accessors to read as plain assignments while each call keeps the same runtime behaviour, including which overload is resolved and what gets stored. It matters because these files are maintained by hand and reviewed.

Across the accessors, every setter and every reflective helper passes its value-type arguments through an explicit cast to object. In this file that covers the MicrophoneStruct setter, SetField for DevReadings, _destinationImage, _devDestinationImage, _imageW and _iHeight, and the float, int and enum arguments of DumbDrawKernel. The targets are already object: an object[] slot, or the object parameter of SetField. So the compiler boxes the value implicitly anyway, and the cast changes nothing. I plan to drop the cast and assign the value directly. I am not introducing a helper, because a helper would hide the one-to-one match between paramTypes and paramValues.

The edge cases are boxing and typing. An int still boxes as int, a float as float, and the KindExtent enum as its own enum type, not its underlying integer. That matters because the overload lookup relies on paramTypes matching the boxed values. Removing an object cast cannot change the boxed type, whereas rewriting the expression as a numeric conversion could, so I leave the value expressions untouched. Reference-typed values such as arrays are passed through unchanged either way.

In the Material accessor, the ternary that unwraps a BaseShadow currently casts both branches to object. There I would write the null branch as a literal null and the other branch as Target, assuming Target is typed object. If it is, the expression still yields either the unwrapped target or null. The same cleanup applies to the other accessor files so the style stays consistent. A test should pin down that setters and kernel invocations still resolve the same overloads and store the same values, especially the enum and int arguments.